When cyclic symmetry is enabled, the validation that flags a missing symmetry order looks in the wrong place. The order selection lives in the integer settings and is -1 by default. The check should report an error exactly when no order has been selected.

With Analysis_CyclicSymmetry_Enable set to 1 in INT, the current check looks up Analysis_Symmetry_Order_String in STRA. It treats a missing, null or empty string collection as an empty field. The constructor, however, stores -1 in INT under that same key, and changes to that INT key are what trigger this check. So the check inspects a store that probably never reflects the user's selection. It can miss a real missing order, or complain about one the user has already picked. I could keep STRA and also consult INT, but mixing two sources for one field invites disagreement. INT is where the value actually lives, so I read only from there.

The new rule treats a missing INT entry or any value below zero as empty. That covers the constructor's -1 as "no selection", while 0 and above count as valid. The error assignment after the condition stays as it is. A test should cover three cases: with cyclic symmetry enabled, an order of -1 or a missing key yields isError true, and an order of 0 or higher yields no error. A test should also confirm that nothing is flagged when cyclic symmetry is disabled.